The class that gates the late levels behind star totals keeps its threshold multiplier in a field called `i`, carrying a trailing comment to explain it. Anyone reading the unlock checks for levels 10, 8, 11, 5 and 13 has to find that field to learn what `i` means, and in a MonoBehaviour a bare `i` reads like a loop counter. The same kind of one-letter field sits in other scripts across the project. The field should get a name that says what it does, with no change to which levels unlock or at what star counts.

Right now the class stores a private int `i`, set to 1, with the comment "so that the stars needed are multiplied by value of i". Each unlock check compares `ReadVariables.insta.gameVar.health.allStarsTillNow` against a base figure times `i`. The base figures are 2000 for level 10, 4000 for level 8, 8000 for level 11, 16000 for level 5 and 32000 for level 13. A passing check sets the button's `srText` and turns on `isInteractable`. Nothing here is broken. The name just hides the intent, and the comment exists only to make up for it.

I'm renaming the field to `starsNeededMultiplier`. With that name the comment says nothing new, so I'm dropping it. One option would be to remove the multiplier altogether, since it is 1 and every product equals its base figure. I'm keeping it, because the field and its purpose were clearly set up on purpose, and a rename leaves the thresholds alone. The `[HideInInspector]` attribute stays as it is. The field isn't public, so the attribute probably has no effect either way, but changing it falls outside this task. The job is mechanical: update the declaration and the five comparisons, and confirm that no `i` is left in this class.

In this pass I'm also renaming other one-letter fields in other files. In KeyManager, `k` becomes `refillsLeft`, along with its summary and inline comments. In EnemyShooter, `i` becomes `arrowsShot`. In ReadLevel, the struct field `i` becomes `item`. Behaviour must not move anywhere. A test should pin the unlock boundary for each level. For example, level 10 should open at exactly 2000 stars and stay locked at 1999, and the same holds for 4000, 8000, 16000 and 32000 on their levels. A compile check is the other guard, to make sure no old references to the former names remain.